Every weak handle class (RodInfoHandle, DimensionDefinitionHandle, HostedInfoHandle and the loop and criterion handles) repeats the same code to create a weak link to a native object, test whether its target still exists, and fetch a validated target pointer. These copies can drift apart over time. Each handle should do these three jobs through one shared implementation, and its behaviour should stay exactly as it is now.

Today `assign` allocates 8 bytes with `Module1.@new`, casts the result to the handle's own pointer type, and calls `initializeProxyLink` with the native object. `isValid` asks `getUnmanagedObjectPointer` for the link's target and treats null as a freed target. `getValidPtr` checks the link with `validateManagedInstance`, resolves it, and checks the result with `validateNativeInstance`. RodInfoHandle and the other handles each carry their own copy of this sequence. Each copy differs only in its pointer types and must call these in the same order. I plan to add one small `WeakLink` helper with create, isLinked and validTarget. Each handle then keeps just a cast to its own weak-pointer type. A generic base class could also remove the duplication, but these handles are partial classes whose pointer types are unrelated, so a static helper touches less code.

The helpers must keep the current semantics exactly. That means the 8-byte allocation, a null check in isValid with no throwing, and both validations running in getValidPtr in the same order. `deleteWeakPointer` and the `GC.KeepAlive` calls stay as they are. Other handles probably follow the same pattern and still need a look. A test should cover three cases: a valid target returns the same pointer, a freed target makes isValid return false, and a freed or unset link makes getValidPtr fail the way it fails now.